Scripts have no way to show a goods item's tooltip when a player clicks a goods link in a text. They also cannot pop up a plain system tip, either over the whole screen or over its lower half. Scripts need these three GameHelp calls, by name, so text links and system notices can show tips.

GameHelp already wraps UI services for scripts, for example showContent opening a system message box. Nothing there reaches the tooltip layer, though. I'd add three thin static wrappers over TipsManager, which means importing calrivio.UI. HtmlItemClick(nGoodsID) passes the id to SetTipsDataFromGoodsID with a null second argument. I'm not giving it a count overload, because prize tooltips with a count go through the separate helpfun class. addSystemTips and addSystemTipsUnder both call SetStringTooltip anchored at 0,0. The first uses the full Screen.width and Screen.height. The second halves the height, so the second tip's area runs from the top edge down to the middle. Whether that really lands in the lower half depends on how TipsManager treats y, which I should check.

Each wrapper just forwards to TipsManager, so I'm adding no validation. How an unknown goods id or an empty string behaves is whatever TipsManager does, and I still need to look at that. A test should call each one from Lua and check that the tooltip data or rectangle reaching TipsManager matches the arguments.